Two problems in the aggregation commands. The new-hierarchy wizard dialog is never released after it closes. Changing the SuperStructure's base layer while inserting a sandwich structure cannot be undone, so undo leaves the structure on the new layer. Users expect undo to restore the previous base layer.

Today the wizard call reads the result of nhw.ShowDialog directly inside the if condition and returns on anything but OK. The dialog object is never disposed, on either path, so its handles and resources stay around until finalization. I store the result in a local, call nhw.Dispose() right away, and then compare. That covers the cancel path and the OK path alike. A using block would also work. Disposing immediately is fine as long as nothing later reads nhw, and that still needs a check further down the method.

In the sandwich insertion, the code assigns ((AggregationStructure)SuperStructure).BaseLayer = ast after possibly clearing references. No undo record exists for it. Before that assignment I register a PropertyChangeUndo through AddUndo with the old BaseLayer value and ast, so the old value is captured before it is overwritten. The ClearReference step may need its own undo handling, which I should look at separately. A test should insert a sandwich, undo, and assert that BaseLayer returns to its previous value.